Several members in the search-clearing code and its native tests carry an unclear numeric suffix, "211": the async method that clears a search, the flag that reports a clear in progress, and the test entry point for the search-exit scenario. The number says nothing about behaviour, makes the names harder to read and search for, and clutters every call site. I want these members renamed to plain descriptive names, with no change in behaviour, so the search-exit tests read clearly and the same cleanup can continue elsewhere.

Today the search-exit test calls window.ClearSearch211Async in three scenarios and polls window.IsClearingSearch211 in a loop of up to 200 iterations with 20 ms delays, waiting for the clear to finish before checking that the folder list, the location and the selection come back. On the window side, IsClearingSearch211 simply exposes the searchClearing211 field. That field also guards against re-entry and disables both clear buttons in UpdateSearchClear211. The "211" suffix on these members carries no meaning for a reader, so I want to drop it.

I am renaming the members outright rather than adding suffix-free aliases that forward to the old ones. The members are internal or private, and the test entry point is only reached through the test code, so callers stay inside the project and a rename is enough. Aliases would leave two names for one thing, which makes the clutter worse. In the same file I also rename the related private helpers and state: RememberSearch211, CurrentSearchPane211, UpdateSearchClear211, the searchOrigins211 dictionary with its SearchOrigin211 record, and the backing searchClearing211 field. The header comment that lists the shared fields and the XML doc on the clearing flag need to follow those names.

I am deliberately leaving element names such as SearchExitButton211, SearchClearButton211 and SearchClearColumn211 alone. The test finds the exit button with FindName("SearchExitButton211") as a string, so renaming it means touching markup as well. A slip there would not fail the build; it would only show up when the test runs. BeforeSearchScan211 also keeps its name for now. The cleanup is limited to these code-level members and the other "211" types I am already touching in the same pass: TodoService, TodoItem, ClipboardState and MonitorBounds. Suffixes such as 213 stay where they are.

Apart from the files I edit, I still need to find every call to ClearSearch211Async and IsClearingSearch211 in the window code, especially the click handlers of the clear and exit buttons. I also need to check whatever test runner or dispatcher invokes RunSearchExit211Async, since a name used through reflection or a string lookup would fail silently instead of at compile time. The compiler will catch the direct references, but string-based test selection has to be searched for by hand.

For tests, nothing new is needed, because the behaviour must stay the same. The existing search-exit scenarios are what must still pass under the new names. Clicking clear shows the polling loop ending with the original folder's three entries, the empty box and the restored selection. Clearing a search that only has filters removes those filters. Clearing a search still in progress keeps late results from repainting the pane. Clearing the left pane's search keeps the right pane's location and selection. I also want the test runner to actually reach the renamed entry point.